When a player starts a race and quits from the pause screen before the race music has started, the menus return to the attract music. The race music that was still pending then starts anyway and replaces it. Quitting a race early should leave the attract music playing at full volume in the menus, with no late race music taking over.

Today a race start fades out the attract music and starts the race music only after a delay. Quitting to the menus brings the attract music back. But nothing seems to cancel the pending race music start, probably a timer or coroutine, so it fires after the quit and takes over the menus. The fix belongs where the quit returns to the attract music. That path should drop any pending race music start, or the delayed start should check that its race is still running. Only adding a check on the menu side would leave the stale start free to fire in other places.

I am extending the music test in SettingsJobTests so one run covers both paths. The first race plays on until its music starts. Then I quit it, start a second human race, and quit after one second, well before the delay. After six more seconds I read the settings. The test asserts that "racers, 1 humans" appears twice, so the second race really started, and that the fifth music line is AttractMusic, playing, at volume 1.00. The volume check also catches a quit that leaves the fade half done.